The test for the prototypes scene only checks that the sound test posts its trigger by name. It runs the scene as a separate run and reads its output. Nothing checks that the sample shell prototype actually moves forward and is removed once it reaches the end of its range, or that no behaviour faults along the way. Extend the test so that these outcomes are pinned down.

The test today calls StartTests.Run with a temp saves directory, a frame count of "30", /dev/null and the prototypes scene. It gets back the captured output as a string and asserts only on the sound trigger line. That string is all it can see, so it cannot inspect the scene mid-run, and a sample shell that never moves or never despawns would still pass. To look at game objects, I drive the engine in-process. I guard with Isolated.Elsewhere() so the body runs only in the isolated process. I redirect Console.Out to a StringWriter to keep the trigger assertion, call app.Startup.Main, and load boot.txt and then the prototypes scene through SceneData.Load. Then I step Loop.Frame by hand.

After 10 frames I read SampleShell's z position and expect it between 0.5 and 1.5, which is loose enough for frame timing. After 30 more frames the object should be gone, so findGameObject returns null. I restore stdout before asserting, so a failure does not swallow output. I also assert Loop.Faults is empty, because the old "nothing throws" claim was never actually checked.